Reminder triggers in the tutorial do not fire on schedule. A reminder placed in a level should switch the tutorial to its message only once no tutorial message has been shown for its configured delay, and then stay quiet until another full delay passes. Today the timing is wrong, so reminders can appear at the wrong moment or not at all.

SpecialMessageTrigger checks whether Time.time is past TutorialSystem.Instance.GetLastMessageTime() plus messageDelay, and if so calls ChangeState with its triggerState. The stored last-message time is probably recorded with Time.realtimeSinceStartup, so the trigger compares two different clocks. Whenever the scaled game clock and the real clock drift apart, the reminder fires too early, too late or never. The fix that fits is to make the trigger read the same clock as the stored time, Time.realtimeSinceStartup. Moving the tutorial system onto Time.time would touch every place that records the message time, so I still need to confirm what GetLastMessageTime actually holds before settling on this.

The tutorial test should pin down the whole cycle. I place a reminder with triggerState TUTORIAL_KEEP_MOVING and messageDelay 3 while the tutorial sits in TUTORIAL_FIND. After 80 frames the state must still be TUTORIAL_FIND. Fifteen frames later it must be TUTORIAL_KEEP_MOVING, and that message must be the one shown. I then change back to TUTORIAL_FIND, and 10 frames later it must still be TUTORIAL_FIND, which shows that the reminder does not fire again straight away. Finally I deactivate the reminder so it cannot disturb the later mission-wave checks.